The "no logged-in user" value of -1 and the unranked ranking value of -1 are written as bare literals in the start-game manager, in the same way as elsewhere in the account code. They should refer to shared named values, so the meaning is clear and one change updates every use.

StartGameManagerBehaviour chooses its initial state by comparing Account.instance.useridInt against a literal -1. Any other stored id gives LOGING_START, and -1 gives LOGGED_OUT. It also sets ranking_unranked to a literal -1. Account uses the same -1 as the PlayerPrefs default for the user id, and NotificationChecker uses it as its skip condition. If one site drifts, the login check quietly breaks. I will compare against Account.USERID_NOLOGID, which Account also uses for its default and its string conversion. For the unranked value I will use GameInfoConsts.RANKING_UNRANKED instead of another Account constant, because it is a game-info concept.

Behaviour should stay identical, provided both constants still equal -1. I need to check that in their declarations. The comment above the state check still mentions -1, and it should probably be reworded to name the constant. A test should pin down that with no stored id the state is LOGGED_OUT, that with a stored id it is LOGING_START, and that ranking_unranked matches the constant.